The comments above the reward tests start with bare labels like "J34:" and "J35:". These codes mean nothing to a reader of the test file and point to no reference in it. The comments should just describe the scenario each test covers, so they stay readable and self-contained.

In RewardTests, three [Fact] tests carry a leading comment that opens with a tag such as "J34:" or "J35:" before describing the scenario. The first is AWaitingRankRewardIsShownAndTakenWithATap, which uses J34. The other two are AnEarnedMedalIsListedAndItsAwardTaken and ANewMedalOfThisPilotShowsItsBanner, which both use J35. The tags are opaque. The sentences after them already say what each test checks, so the prefix adds noise without adding meaning.

I'll drop the tag from each comment and capitalise the first word of the sentence that remains. The rest of each comment stays as it is, and the test bodies and names are untouched. I won't try to explain the codes anywhere, because the description alone is enough. Other test files probably use the same labels, so I'll search the project for that pattern and treat them the same way for consistency. Nothing changes in behaviour, so no test needs adjusting and none needs adding.